On the web recorder's floating toolbar, the "next capture" button does not do what its label says. Clicking it stops the recording session instead of moving on to the next capture. There is also no button whose only job is to stop recording. Users who want to continue capturing end the session by accident, and the one way to stop is hidden behind the wrong label. The toolbar should offer a clearly labelled "Stop Recording" button next to the existing ones. The next-capture button should perform its own action. The toolbar must stay wide enough to show every button on one row, on Mono as well.

The toolbar form holds a FlowLayoutPanel docked to fill the client area. It contains the extract-data, insert-checkpoint and next-capture command buttons, among others. The designer code wires nextCaptureCommandButtonEx.OnButtonClick to stopRecordingCommandButtonEx_OnButtonClick. The handler's name refers to a stop-recording button, but no such button exists. Clicking "next capture" therefore runs the stop logic. The wiring probably dates from a time when that button was the stop button, and it was never split out.

The smallest fix in the designer is to point nextCaptureCommandButtonEx at a handler of its own, nextCaptureCommandButtonEx_OnButtonClick. That handler has to exist in the form's code-behind and do the actual next-capture work. I still need to check what that work is, probably whatever the recorder exposes for advancing to the next capture. Renaming the existing stop handler and reusing it is not an option, because stopping is still needed. That is why I'm adding a dedicated stopRecordingCommandButtonEx AACommandButton, labelled "Stop Recording", and giving it the existing stop handler. The handler name then matches the control it serves. I'll check that the stop handler doesn't cast or inspect the sender in a way that assumed it was the next-capture button.

For the new button I'm copying the look of its siblings: the same tan BackColor (210, 210, 190), a hand cursor, IsDefault off and an empty ToolTip. The size is 98×21 and TabIndex is 9. It is added to flowLayoutPanel1 after nextCaptureCommandButtonEx, so it sits at the right end of the row. The designer location of (508, 3) is nominal, since the flow panel places its children itself, but it should stay consistent with the designer.

Width is the real constraint. The form is FixedSingle with ControlBox off and AutoScaleMode None, so it never grows to fit its contents. At the current 506-pixel client width, a button starting at x 508 would wrap to a second row and be clipped at a height of 28. I'm widening the client to 610, which fits 508 + 98 plus a small margin. That value has to change in three places so they stay in sync: the designer ClientSize, flowLayoutPanel1.Size, and the ClientSize reset in the constructor. The constructor reset exists because Mono strips the caption once ControlBox is off. If it kept 506 while the designer said 610, the button would be clipped only on Mono, which would be easy to miss.

Other code may position this toolbar using a hard-coded width, for example centring or docking it against the browser window. That still needs a look, since 506 may appear somewhere else. Any code that enables or disables toolbar buttons together, for example during a capture, probably also needs to cover the new button.

For verification, a test or manual check should pin down three things. Clicking the next-capture button must not end the recording session. Clicking "Stop Recording" must end it exactly as the old path did. All buttons must appear on a single row within the 610-pixel toolbar, both under .NET and Mono. A form-level test could also check that the toolbar's client width equals the right edge of its last child plus margin, to catch future drift between the three size settings.